When an order search by middle code finds no orders, the endpoint fails with a 500 error rather than returning an empty result. A search that matches nothing should answer with an empty list, so callers can tell "no order" apart from a real failure.

This method calls SearchOrderDetailsMiddleCode_Rematra and then reads lstOrderdetail[Count - 1] to check IsFMIPLocked, IsLostStolen and the zero-value flags. Only the last item gets checked and labelled. When the search returns no rows, Count - 1 is -1 and the indexer throws. The catch then turns that into a 500. So "nothing found" and a real error look the same to the caller. The simplest fix is to return the empty list right after the search, before any indexing. That way the later logic for non-empty results stays as it is. Catching the exception instead would still hide real failures.

The other SearchOrderDetailsMiddleCode variants, the plain one and _Frank, index the last element the same way, so they need the same guard. The stale comment describing the 500 should be rewritten. Tests should check that posting a fresh, unknown IMEI to each endpoint returns an empty JSON array rather than a 500 error.